The progress report (stats) screen cannot be exercised in the goal-scene test harness. Its template gets none of the text fields the report writes into. Those are the days-logged and missing count, compliance, starting/current weight and weight change, the view-toggle label, the average-intake figures with their labels, and the day-1 message. We want the screen to build and fill in like the real one, so the progress report flow can be tested end to end. That includes a day with a missing log while offline.

Right now GoalScene's template setup wires fields for windows like the settings one, but it has no case for StatsWindow. So nothing gives its Text fields or Day1Message an object to write into. I'll add a StatsWindow branch that creates each field with the existing Text helper. I'll seed the format strings the report fills with string.Format ("{0} Days Logged, {1} Missing", "{0}%", the weight lines, the weight-change sentence), because the window probably formats from the template's current text rather than from constants. The intake figures (Calories, Carbs, Fat, Protein) need a label as their first child, since the report switches that label between something like "Avg. Calories" and "Calories Today". A small Labelled helper builds the figure with an empty value and a "Label" child. Day1Message is the Text's gameObject, so the window can toggle it and rewrite its text.

With the screen live, StatsWindow's wait loop in its coroutine becomes reachable. It is a while on count, but count only drops in the loop before it, so a null day log spins forever. I'll make it a single frame wait and let Refresh report the missing days. Tests should cover several things. Day 1 shows the message. After eating and starting a new day, the report shows "1 Days Logged, 0 Missing", the calorie figure, "100%", and the label flipping when the view toggles. A deleted log while offline finishes loading and shows the connect-to-internet message instead of hanging.